Registry item lists and pattern handler lists should come out ordered by name, with same-named items kept apart. Today the ordering can be wrong when one name is a prefix of another, because the UPID's characters get compared against the name's. Two different items whose name and UPID run together into the same text collide, and adding the second one fails. Both places need correct name-first ordering with no false collisions.

Both SortedItemList and PatternRegistry2 key a default SortedList on `Name + UPID` as a single string. That string comparison has no boundary between the two parts. A short name that is a prefix of a longer one is then ordered partly by the UPID's characters instead of by the name. Distinct pairs whose joined text happens to match give the same key, and SortedList.Add throws on a duplicate key. Inserting a separator character would only narrow the problem, since a name might contain it. So I'll key on a two-element string array and give the list a comparer that compares the name first and the UPID second.

In NameUpidComparer, the name uses Comparer.Default so the ordering stays culture-aware, as the default list's is today. The UPID uses ordinal comparison, so UPIDs sort as text, not as numbers. If both are equal, I add a final ordinal comparison of the names. That way two names the culture treats as equal but that differ in their characters don't become duplicate keys. The class is internal and nested, so PatternRegistry2 can reuse it with the same array keys.

Tests should pin down three things. First, a name that is a prefix of another sorts before it whatever the UPIDs are. Second, same-named items order by UPID. Third, two items whose concatenations would match can both be added.